The failed-objective sound in the race HUD plays even on circuits that have no target time to beat. It should play only when the race has a time objective and the player goes past it. Otherwise players hear a failure cue for a goal that was never set.

Right now, as the race clock ticks, the HUD compares m_CurrentTime against the circuit's m_TimeCompletion. The first time the clock passes it while m_TimeOut is false, it plays fx_timeobjective_failed and sets m_TimeOut so the sound fires only once. Nothing in that check asks whether the race has a target at all. So on a circuit without one, where m_TimeCompletion is probably zero or otherwise not meant as a goal, the sound plays almost as soon as the clock starts.

The HUD already holds m_TimeToBeat, and I take zero there to mean "no target". My fix is to guard the check with m_TimeToBeat != 0 and leave the comparison and the once-per-race latch as they are. I'm keeping the guard on the HUD's own field rather than treating a zero m_TimeCompletion specially, since m_TimeToBeat is the value the HUD presumably shows as the target. I still need to confirm that m_TimeToBeat is assigned before the clock starts. A test should cover two cases. With m_TimeToBeat at zero, the sound never plays. With a target set, it plays exactly once after the limit is passed.